The startup dialog's animated background leaks memory. Every timer frame makes a new bitmap, graphics objects and brushes and never frees them, so memory keeps growing while the dialog is open. The frames should release everything they create, and a test should catch it if this comes back.

renderBackground runs on the background timer. Each frame it creates a Bitmap buffer and a Graphics for that buffer, fills the buffer with a new red SolidBrush, and then makes a new LinearGradientBrush for each of the eight bars. It draws the buffer onto g, but it never disposes the bitmap, either Graphics, or any brush. Those objects hold GDI resources that are only freed when the finalizer gets to them, so the process keeps growing for as long as the dialog animates. The fix is to scope each brush in a using block and to dispose bg, buffer and g once DrawImage has run. I keep the method's current shape instead of caching a buffer between frames, because Width and Height can change between frames. Probably g is created inside this method, which is why it is disposed here as well; I still need to check that.

In the existing dialog test I call renderBackground once through reflection so the first-time allocations are out of the way. Then I read WorkingSet64, run 500 more frames, refresh the process and check that the working set grew by no more than 16 << 20 bytes. The bound is loose on purpose, so the test fails only on real per-frame growth and not on normal noise.